Two endpoints misbehave, and the site tests should catch both. GenerateCode.aspx labels its output as a GIF data URI even though the bytes are a bitmap. When called with a query string, it encodes far more than the caller's parameters, so a GET with session=42 yields a different code than a POST whose JSON body is {"session":"42"}; the two should match. Separately, a localization file with blank lines or a repeated key makes parsing fail. It should load, with the later value for a key winning. Tests should lock in all three behaviours.

GenerateCode.aspx saves the QR bitmap with ImageFormat.Bmp but prefixes it with "data:image/gif;base64,". The existing test strips that same prefix and then checks for the "BM" header, so it passes while the label is wrong. On a GET, the page serializes Request.Params, which probably mixes in cookies and server variables along with the query string. The encoded payload therefore depends on the request environment rather than just the caller's keys. I plan to serialize only the query string as a key-to-value dictionary and to use a bmp prefix. While there, I will dispose the bitmap.

The test should strip the bmp prefix, keep the header and width checks, and compare the data from a POST body of {"session":"42"} with a GET of ?session=42. Query values are always strings, which is why the body uses a quoted "42". That equality only holds if the GET path encodes exactly the query keys.

In the localization parser, each line is split on '=' and the result is passed to JsonObject.Add. A repeated key throws. Each blank line yields an empty key, so two blank lines also throw. Assigning through the indexer makes the last value win and tolerates blank lines. I am also keeping the resolved file inside the default file's directory, falling back to the default otherwise. The new test runs inside the site via HandlerRequest.InSite. It writes Application_xx-RK.txt under scripts/lang with a title line, three newlines, and a second title line. It sets HttpContext.Current from a SimpleWorkerRequest, presumably because path resolution needs a context, and asserts that ParseLocalizationFile("xx-RK") returns "Sign in again".